Bringing a fresh database up to the latest schema migration gives a different schema from upgrading an existing one. Some columns that the model and later migrations expect are never created. Running every migration from scratch should produce the same complete schema, so new installs work like upgraded ones.

The CreateTable calls in this migration build the table with JobId, WorkerTypeId and SyncAsync, but it has no RetryAmount or YieldResults. They also build the table that references Sch.TimeTable, which has NextActivationDate, Status and TimeTableId but no ExecuteOn. Later migrations probably assume these columns exist, for example by altering them. So a script generated from DbMigrator.InitialDatabase either fails or leaves a database that does not match the model. I will add the columns to the CreateTable definitions: RetryAmount and YieldResults as non-nullable, and ExecuteOn as a nullable DateTimeOffset with precision 7. I will not add a separate corrective migration, because the gap is in the create steps themselves. Databases already past these migrations should be left alone, and a corrective migration would try to add columns they already have.

The TaskEvent create table gets Task_Failed in the same way, so that the later FailedNulleable-style alterations have a column to work on. The tests should script updates with MigratorScriptingDecorator. From an empty database, the CREATE TABLE for TaskEvent should contain Task_Failed as NOT NULL, and the last ALTER TABLE should be the one that makes Task.Failed nullable. From the StepFieldUnnecessary migration, the script should contain only the later changes: no CREATE TABLE, and no DROP COLUMN of RetryAmount.